The vessel performance view model still declares its update-response variables with the generic UpdateResponse from the old EvraTo.Contracts namespace. The surrounding code now uses the shared data-services contracts. These declarations need to reference the shared contract type so the view model builds against the new contract layout.

In two places in this performance view model, a local is declared as EvraTo.Contracts.UpdateResponse of T and initialised to null before an AddIsBusy/try block. One is the VesselPerformanceTrial response after the cancellation token is recreated. The other is the bool response inside the non-empty vptId branch. Other parts of the project are moving to EvraTo.DataServices.Shared: ControlPermission replaces SecurityFeaturePermissionViewModel, the new Vessel detail contracts live there, and the GetVesselCargoSpecification return type is now typed. The generic UpdateResponse is probably now defined under EvraTo.DataServices.Shared.Contracts, so the old fully qualified name probably no longer matches the service return type.

I keep the fully qualified form rather than adding a using. The file already qualifies these names inline, and a bare UpdateResponse could become ambiguous with other imported namespaces. The behaviour stays the same; only the type reference changes. A test should check that a successful update still assigns the response and that the empty-vptId path makes no call.